The roulette and craps host tests rely on seed 7 producing particular results, and they assert absolute coin balances. The start of a session now runs tutorial spins that consume random numbers. So seed 7 no longer gives the craps throws 8, 7, 12, 9, 4 that the tests are built around. The roulette spin also no longer lands on 36, and the balances the tests expect no longer match. I want these tests to pass again. They should keep checking the same betting rules and be less fragile to balance and random-stream changes made elsewhere.

Every test in this class goes through `Run`, which passes the lobby preamble and the test's lines to `HostRun.Run` on the default seed 7. The craps tests depend on a precise sequence of throws. The combined line/come test needs 8, then 7, then 12, then 9, then 4. The one-roll test needs the third throw to be 12. The settlement test needs an 8 followed by a 7. The roulette test expects the ball on 36. Several tests also compare `PlayerDataManager.get_Coins` against literal totals such as "10370000" or "10011666", so they depend on the starting balance too.

The cause is that the session start now performs tutorial spins that draw from the same random stream before any table is reached. With seed 7 that shifts every later result. The tests' comments and assertions describe outcomes the seed no longer produces. The rules being tested haven't changed. Only the dice and wheel they were arranged around have moved.

For craps, I could rearrange each test around whatever seed 7 now throws. That would force me to redesign the come/odds scenario and the twelve scenario around a new order, and they need specific throws in a specific order. It's simpler to keep the scenarios and find a seed whose first throws after the tutorial spins are 8, 7, 12, 9, 4. Seed 112803 gives that. I'll run the craps tests with a `CASINO_RANDOM_SEED` environment override through a `RunCraps` helper. It calls the `HostRun.Run` overload that takes an environment dictionary, which I should confirm has the signature I expect. I'll keep the seed in a static dictionary with a doc comment stating the throws it yields, so the dependency is visible. The roulette test stays on seed 7. Under that seed the spin now lands on 27, which is red like 36, so I move the straight-up chip to "Straight27". The red chip and the expected 400,000 message stay the same, because the payouts are identical.

For the balances, I'll stop asserting totals. A `Changes` helper reads every `get_Coins` value from the output, parses it as a long, and returns the differences between consecutive reads. Each test then reads the coins once before its first roll or spin, so the first difference covers the first settlement. The roulette test expects one change of 370,000: 35 to 1 on 10,000 plus 1 to 1 on 20,000, net of the 30,000 staked. The settlement test expects +11,666 and then −10,000, the lost pass line. The twelve test expects −10,000 for the lost pass line over the first two throws, then +435,000. The old totals 9,990,000 and 10,425,000 differ by exactly that amount, so the assertion keeps the same meaning. None of these now depend on the starting balance.

The rebet test only checks `get_TotalBet`, so it just moves to `RunCraps`. The come/odds test keeps its assertions, and only its comment changes from "Seed 7 rolls" to "The seed rolls". The class summary should note that craps runs on the override seed.

What the tests pin down stays the same: payouts by rule, point and come-point handling, the twelve popup, and rebet. Their dependence on randomness is now explicit in one place, and their dependence on the starting coins is gone. If the tutorial's use of the random stream changes again, only the one seed constant and the roulette spot should need updating.